The small user bars in the leaderboard show only a name, info text and avatar. There is no rank position and no medal for the top finishers. Each bar should show the player's rank and, for the leading places, a medal icon, so that standings are easy to read at a glance.

Right now UserBarSmall is a TableViewCell with infoText and avatarImage, plus a loadAvatar coroutine. It holds nothing about the player's place or result, so the table cannot show rank or award anything. I'm adding a rankText field and small properties for the Facebook id, result, place and medal index, which whatever fills the table can set. I'm also adding a serialized medalImage and an array of medalSprites so the medal art is assigned in the inspector instead of being loaded by path. A giveMedal method turns the medal object on and swaps in medalSprites[medalIndex].

The caller has to set medalIndex within the bounds of the sprite array, or the lookup throws. Because cells are probably recycled, the medal object probably needs to be switched off again for bars that get no medal. That reset likely belongs in the code that fills the table, and I still need to look at it. The prefab also needs its new references wired up. A test should check that the first places get the matching sprite and that a reused cell for a lower place shows no medal.